When a global alias names a camera by serial, the driver can open the wrong camera if another connected camera's serial is contained in the wanted one. For example, with serials "X" and "X1" and an alias containing "X1", it may pick "X". The camera whose full serial is in the alias should be opened. Also, warnings reported by the driver are logged as information, and debug status messages are dropped.

The lookup walks the devices by index from the DeviceManager and stops at the first one whose serial appears anywhere in the alias string, using a substring test. If one camera's serial is a prefix or part of another's, the shorter one can match first and be taken. I still want substring matching, since the alias may carry extra text around the serial. So a candidate is only accepted if no other listed device has a different serial that contains this one and also appears in the alias. That keeps the existing loop and index order intact and simply skips the shorter serial when a longer, more specific serial also matches. A test should add a virtual camera whose serial is the first one's plus a digit, open it by that longer serial, and check that the opened device reports exactly that serial.

In the status-to-log mapping, TStatusText.Warning currently goes to AddInformation. It should go to AddWarning. TStatusText.Debug has no case, so those messages are silently lost, and I route them to AddDebugMessage. I also dispose the property grid form after ShowDialog. A modal form is not disposed when it closes, so repeated settings dialogs would otherwise hold on to their resources until finalisation. I need System.Linq for the Any call.